The MF ring iris angle dialog is wired to the wrong lens setting. Its help button opens the detail page for MF interrupt sensitivity rather than the iris angle page, and on opening it clears the interrupt-sensitivity change handler instead of the iris-angle one. The dialog should consistently refer to the iris angle setting.

This view model tracks lastMFRingIrisAngle from LensSetting.MFRingIrisAngle, so it clearly belongs to the iris angle setting. Two places still point at the MF interrupt sensitivity setting, probably left over from copying a sibling dialog. BrowserCommand asks ServerModel.RingDetail for RingFunc.MF_INTERRUPT_SENSITIVE, so the user gets the wrong help page, or no page when that entry has no URL. The constructor nulls LensSetting.OnChangeMFInterruptSenstive, whose comment says it is meant to stop a stale handler from firing while this dialog is open. Because it nulls the wrong handler, an old OnChangeMFRingIrisAngle handler can still fire.

The fix is to use RingFunc.MF_RING_IRIS_ANGLE for the URL and to null OnChangeMFRingIrisAngle. The existing null/empty URL guard stays as it is. I still need to check that the RingFunc member and the LensSetting handler with those names exist. I also need to confirm that whatever later assigns the handler uses the iris-angle one. A test should check that the requested detail key is the iris angle. It should also check that a previously set iris-angle handler is cleared when the dialog opens.